When a dummy object enters a sector for the first time with no previous sector, it never gets moved into its new sector's scenario. Only moves between two existing sectors with different scenario indices trigger the transfer. Objects placed fresh into a sector should also join its scenario, so they are not left orphaned.

In CDummy, the sector-change handling reads the cylinder collision volume's radius and height, then checks that both pSectorOld and GetSector() are non-null. It compares pSectorOld.GetIndiceEscenario() with GetEscenario() and transfers the object, starting with the animator in m_pAnimador, only when the two differ. When pSectorOld is null, which is probably the first placement or a re-entry after being sectorless, the whole block is skipped, so the object never joins the new scenario. I'll require only that the new sector exists and treat a missing old sector as "different". That needs a placeholder for indiceEscenario, and -1 works, but I'll still test pSectorOld == null explicitly rather than rely on -1 never being a real scenario index.

The case where the new sector is null keeps being skipped, as before. The transfer body stays as is. Whatever it does with the old scenario needs a look, because it may assume pSectorOld is non-null. Tests should cover three cases: a null old sector going into a valid sector triggers the transfer, sectors in the same scenario do not, and a null new sector does nothing.